When a new derived type name is learned, a name that differs only in letter case from a generic type name or a key term, such as a lowercase spelling of a built-in, is not caught. It gets learned as a derived type and shadows the built-in. The check against built-ins should ignore case so those names are refused.

In DerivedTypeNameTerminal, once TryMatch_ReadIdentifier returns a spelling and the previous token allows learning, the code refuses the name if genericTypeNames contains it, if TryMatch_respectName accepts it, or if derivedNames already holds it. The first two checks take the raw spelling. The built-in lists are probably stored in upper case, so a lowercase or mixed-case built-in name misses both checks and gets learned. That contradicts the comment that nothing already generic, elementary or a key term is ever learned.

I plan to compute an uppercased spelling once and pass it to the genericTypeNames lookup and to TryMatch_respectName. I'm leaving derivedNames alone, keyed on the raw spelling, since that list holds learned names and changing its casing is a separate decision. I still need to confirm the built-in tables really are upper case, and whether ToUpper's dependence on the current culture matters here; ToUpperInvariant may be safer. A test should learn a lowercase built-in name and assert that no token comes back.